When a team leader withdraws from a tournament after the teams are already placed in the bracket, the next member takes over as leader on the team record. The team's entries in the bracket rounds still point to the withdrawn player, though. Those round entries should follow the new leader, so the team stays consistent and playable in every round.

The withdrawal path in the service already handles a leaving leader. When team.DefaultOpponent equals the withdrawing duelist's CustomUserId, it reassigns team.DefaultOpponent to members[0].CustomUserId. That only updates the single team object, though. Once the bracket is filled, the store apparently holds further Competitors for the same tournament whose DefaultOpponent is the leader's id, and those stay stale. I'll update every competitor in _store.Competitors that is the team itself, or that shares the TournamentId and has DefaultOpponent equal to the departing duelist's id. I guard on the id being non-null so a null CustomUserId doesn't sweep up unrelated null-led entries. Matching on the leader id within the tournament seems reasonable, because a user leads at most one team per tournament. That assumption still needs a look.

For the test, I'll extend UserWithdrawsFromTheTournament into an async Task. After Joey leaves, it calls RandomFillDuelistToBracket for tournament 10. Then Kaiba withdraws through the UI. The test asserts that exactly two competitors in tournament 10 now carry mai's id as DefaultOpponent. That count shows the round copy was updated along with the original.